The general-purpose helper for building child GameObjects lives on GmStage, so tests unrelated to the GM screen (debug UI, sound, SDK login) depend on GM-specific staging code. Child building should be available to every GameTest, so that GmStage holds only GM setup.

The debug UI test builds its Function child by calling GmStage.Child, and GmStage.Child<UIButtonMessage> for the LevelUp and AddResource buttons. GmStage also builds the UIGlobalManager and the UiGm screen, so a debug test reaching into it for a basic parenting helper is misplaced coupling. Other tests (sound, SDK logo) do the same, and alert lookups in those tests also go through GmStage.Alerts. GmStage itself will call GameTest.Child, so I'm probably moving the helper onto GameTest, and since this test derives from GameTest it can call Child directly.

I'm dropping the generic Child<T> overload instead of moving it too. Chaining AddComponent<T>() onto the returned GameObject is just as short and keeps a single helper. The parenting behaviour is unchanged: each button still hangs under debugUi.function, and the host stays inactive until its fields are set. The test's assertions don't change, so it passing as before is the check. The sound and SDK tests need the same edit, and Alerts callers switch to StartupStage.